Several model classes, PaymentChannel among them, carry blocks of auto-style properties headed "Columns BusinessLogic.NNN.cs reads on X". Their types look guessed, and some names are odd for what they hold. These blocks should be dropped so each model declares only its real, maintained members.

Right now PaymentChannel ends with a trailing block of plain properties marked "Columns BusinessLogic.586.cs reads on PaymentChannel": AccountName, IsCash, LastReconciled, and others. The types look doubtful. Name and Code are both int, and flags like IsActive and IsCheque are strings. The same pattern shows up on TalviniaApplication, OverTimeProcessing, LegalProceeding, Wedding, ReversalRequest and other models. These declarations probably duplicate or clash with what the partial classes already define. They are not a faithful picture of the data. I'm deleting the whole block instead of fixing each type, because patching would only make the guesses look more official.

Edge cases: some callers may really read these members. If so, the build should fail there, and each one needs a check against the real declaration. TalviniaApplication keeps App_ID and App_Type, so I'll check which of these still have a real need. A build of the whole solution, plus the PaymentChannel readers, should show that nothing still resolves to the removed properties.